The body-mass-index configuration class builds its class identifier from a family and genus named after itself (FmBODYMASSINDEX, CBMICStd). Other device-data classes use a shared family naming and a role genus such as Configuration. This one should follow that scheme, so identifiers stay consistent and comparable.

Both public constructors of CBMICStd currently pass ClassFamily.FmBODYMASSINDEX and ClassGenus.CBMICStd into WACPClassId. One is the Species-only constructor with version 100, and the other takes an explicit IConvertible Species and UInt16 Version. The genus repeats the class name instead of saying what role the class plays. Sibling classes are being moved to a family value without the "Fm" prefix and a genus describing the role: the CO2, clinician, HR, list, HIM and location-ID configuration classes all get Configuration. This class is the configuration counterpart of CBMIDStd, which takes ClassGenus.Data, so I give it ClassFamily.BODYMASSINDEX with ClassGenus.Configuration.

I change both constructors together so that a default-built instance and one built with an explicit version carry the same identifier. The Species enum, the default version 100, the DMOIB wrap constructor and the implicit conversions stay as they are. The enum members I use probably need to exist, or be renamed, in the ClassFamily and ClassGenus definitions. Any code that compares against the old FmBODYMASSINDEX or CBMICStd values still needs a look. A test should check that both constructors give family BODYMASSINDEX, genus Configuration and the expected version.